The screenshot captured for sharing to Twitter is never released once the sharing flow ends. This holds whether the post popup is dismissed, login fails or is cancelled, or an existing popup is reused for a later post. Repeated shares leak texture memory. Every way the flow can end should free the captured screenshot.

Today TwitterService keeps a screenshot for the post popup but never lets it go. When the popup is dismissed, onPostPopupDismissed removes the listener and disposes the popup, then tells the caller's GameObject the flow ended. OnLoginFailed and OnLoginCancelled hide the wait indicator and notify the caller. None of these paths frees the screenshot. The popup is built only once, with TwitterPostPopup.create(this.message, screenshot), and reused afterward. So on later posts the freshly captured screenshot is never used, and it is never freed either.

A disposeScreenShot helper, probably already on this class or its base, can be called on each exit path next to the existing cleanup. In the reuse branch it should be called in an else when twitterPostPopup already exists. I need to confirm that disposeScreenShot handles a null or already-freed screenshot, since several paths may run it. I also need to check that calling it on dismissal does not free a texture the popup still holds, because dispose runs first. A test should drive each path and confirm the screenshot is released while the caller callback still fires.